Cloning a disk to a different-size target does not give a clean, bootable result and hides failures. With a resize, the NTFS boot sector and the MBR partition table still carry the source sizes, and data past the end of the smaller target partition may be written. A failed partition setup, a cancel, or an I/O error in a copy helper still lets the clone run on and even finish as a success. The log header also shows sector count and sector size as byte sizes instead of plain numbers. Clones should fail visibly and leave consistent metadata.

Several problems in the clone run share one cause: failure and change are not carried through. When cysariaUtils.createPartition returns false, the code sets HadError and raises CloneFailed, but then keeps going. It re-reads the target layout and starts copying onto partitions that were never set up. The catch blocks in the two raw-copy helpers only write e.Message to the console, so an I/O error there disappears. The partition loops also never check HasBeenCanceled. A cancel therefore does not stop the run, and sector 0 is still copied at the end.

For the failed partition step, the simplest fix is to return right after CloneFailed. HadError already keeps CloneFinished from firing. In the two copy helpers I will rethrow after logging, so the error reaches the outer catch and is reported the way the other failures are. For cancel, I check HasBeenCanceled at the top of each of the four partition loops: MBR and GPT, OS-only and full. Breaking out of a loop is not enough, because a partly copied target must not look finished. So I throw OperationCanceledException before the MBR sector-0 copy, so a cancelled clone does not get a boot sector, and again before IsRunning is set to false. That sends a cancel through the same catch as other errors. I still need to confirm what that catch does with an OperationCanceledException. It probably raises CloneFailed.

The resize path is the harder part. With isNeededResize, the volume copy reads its runs from the shadow copy with no upper bound. A run that ends past the end of the target partition would be written into whatever follows it. I take the target partition's length from _targetDiskInfo.diskLayout.PartitionEntry[targetDriveIndex] when resizing, and long.MaxValue otherwise. Then I clamp reader.Length to partitionLength minus startSector. The volume's own boot sector also still holds the old total-sectors value at offset 0x28. I patch it in the first block written, where writer.Position equals targetOffset. The new value is the partition length divided by the bytes-per-sector word at 0x0B, minus one for the backup boot sector. Doing this in the buffer before the write avoids a second pass over the disk. For MBR disks the copied sector 0 also carries the old partition table. When _targetDiskInfo.ResizeLength is positive, I copy it with CloneMbrPartition, which writes the resized length into the table. Otherwise I keep the plain ClonePartition.

Edge cases need care. The boot-sector patch assumes the first block at targetOffset really is the NTFS boot sector and that its 0x0B field is valid. A zero there would divide by zero, so this needs a check on non-NTFS or unusual volumes. The clamp also needs a check for a run that starts at or past partitionLength. There, partitionLength minus startSector is zero or negative, and I have to see how reader.Length and the read loop handle that.

The log header is a separate small bug. Help.GetSizeString turns TotalSectors and BytesPerSector into size strings, so the numeric format {1:###,###,###,###,##0} has no effect and the text reads wrong. I pass the raw numbers instead. The same header in the backup and restore classes has the same mistake and is fixed the same way. Those classes also get matching changes: HadError is set when a backup fails, the backup copy rethrows, and the image offset moves correctly past skipped volumes.

Tests should cover these cases. A failing createPartition must raise CloneFailed and copy nothing. A cancel mid-loop must end without CloneFinished and without writing sector 0. An error thrown inside a copy helper must reach CloneFailed. A resize clone must leave the boot sector's 0x28 field equal to the partition's sectors minus one, with no write beyond the partition end. On MBR disks, the partition table must show the resized length. Finally, the header must show plain grouped sector counts.